The method that returns a company's points of interest near a given coordinate, for users who aren't logged in, is hard to follow. Its two working lists are named `_global` and `_global2`. Those names say nothing about what the lists hold: one holds every POI loaded for the company, the other holds only the POIs that have coordinates and a computed distance. Please give them names that describe their contents. That way, anyone maintaining the distance filtering and nearest-twenty selection can read the logic without tracing each list. The method's behaviour must not change.

Right now `GetAllPOIListBylatandlagWithoutLogin` queries `mobile_app_POI` for non-deleted rows of the given company and puts them into `_global`. If a location is supplied, it walks that list. For each entry whose `longitude` and `latitude` are not empty strings, it computes a great-circle distance with the haversine formula. That is `deg2rad` on the coordinate differences, `halfChord`, then `angle` via `Atan2`, times 6371. It stores the distance rounded to an int in `distance` and appends the entry to `_global2`. `_result` is rebuilt from `_global2` on every pass of the loop, ordered by `distance` and limited to 20 entries.

The problem is naming, not logic. `_global` suggests something process-wide or static, but it is a local list. `_global2` gives no hint that it is the filtered subset with distances filled in. A reader has to follow the loop body to learn that the second list is "POIs that have a location". `_allPOIs` and `_locatedPOIs` describe the two lists directly: the full company set, and the subset that could be placed geographically. I am keeping `_result` because it is already clear.

I am choosing a pure rename rather than a restructure, such as replacing the index loop with a LINQ projection. A restructure would mix a readability change with possible behavioural differences. It would also make the change harder to check line by line. With a rename, every reference can be checked mechanically. The declarations change, and so do the loop bound using `Count()`, the empty-string guard, the three `Convert.ToDouble` reads inside the distance math, the `distance` assignment, the `Add` call and the `OrderBy(...).Take(20)` line. Missing even one of these would fail to compile, because the old identifiers no longer exist, so the compiler catches any reference I forget. Both variables are locals, so nothing outside this method refers to them, and no other file needs to change.

Behaviour should stay exactly the same. It is the same SQL, the same guard on the incoming `longitude` and `latitude`, the same per-POI conditions, the same distance computation and the same 20-item cap. A test should pin this down. It should give a company a mix of POIs with and without coordinates, plus a caller location. It should then assert that only the located POIs come back, that they are ordered by ascending `distance`, that there are at most 20, and that the distance values are the same as before the rename.